Opening the day 141 scheduling screen from the top bar's action button is broken. The screen opens on the new schedule with the first row selected, and that game may be a locked tournament game. In that case the opponent details are not drawn from the schedule row, and the grids' selection handlers can misbehave when a table is cleared under Mono. Scheduling should open cleanly with no fault prompt. Change Game should place a candidate into an open non-conference game, and a locked game should offer no candidates.

Right now frmSetupSchedule shows the schedule row's own opponent only when no opponent row is chosen (tTeamRow = 0) and tSelRow > 0. Row 0 is left out, so for the first row the code reads the opponent from OpponentGrid.Item(5, tTeamRow). When the screen opens on the new schedule and its first game is locked, there are probably no candidate rows, and that read fails. The fault then goes to the program's exit prompt. The home/away placement has the same check, so both conditions become tSelRow >= 0. I am keeping the tTeamRow = 0 test as it is, because a chosen candidate should still take precedence.

The SelectionChanged handlers check RowCount, and the opponent one also checks tIsLoaded, but neither checks CurrentRow. Under Mono, clearing the bound table raises ScheduleGrid.SelectionChanged while rows remain but there is no current row, and the handler body then works from a selection that is not there. The direct fix is an early exit in both grid handlers when CurrentRow is Nothing. Guarding each use of the current row inside the handlers would spread the same check across the code. The early exit also leaves the tIsLoaded gate in the opponent handler untouched.

The test should reach scheduling the way a user does. It sets GameDate to 134, clicks Advance, expects the action button to read "scheduling", and clicks it. It then sends a mouse move to set tIsLoaded. Next it picks the first open row, where column 5 is "False", selects the second candidate and clicks Change Game, and asserts that column 4 now holds that team. After that it selects a locked row and asserts that the opponent grid is empty and Change Game is disabled. Any fault dialog answered "No" must not appear, and the league is reloaded afterwards.